The program-update-check progress page in the setup wizard no longer lines up with the rest of the wizard. The shared libraries now live under new namespaces, and the wizard base class uses different names for its page hooks, the panel field and the per-page settings. This page still uses the old ones, so it neither builds nor plugs into the engine. Bring it in line with the sibling pages so it builds and the engine drives it again. It should behave exactly as before: next page 7, back page 6, the same buttons and captions, and the same progress panel.

Today this page imports NorreRa.* and BelroRa and sets a block of page settings in its constructor. They use names like nextPanelPageNo, backPanelPageNo, autoNext, the button visibility and enabled flags, three localized strings, and cancelRequested. It overrides CreateProgressPage and ConfigureProgressPage. It keeps the panel in wzdPanelPage and casts that field to WzdPanelPageProgress in the configure step and in the cancel-button enable helper. The sibling wizard pages have already moved to RenteLio.* and SolmeBex. They override createPanelPage and initPanelPage, store their panel in objUserControl, and set wzdPnlPangeNextNo, wzdPnlPageNo, isBackground, isLastPanel and the rest. This page now refers to names that probably no longer exist, so the override keyword has nothing to bind to.

The fix is to switch the usings and to rename each member to its counterpart in the base class. The mapping needs care. I don't want to pair names by what they seem to mean, because they don't line up. The old cancelConfirmMessage sits where the siblings put nameNextButton, and cancelRequested sits where they put isDisplayBackCtrl. I'll map by position in the same assignment order the sibling pages use and keep every value. So 7 goes to wzdPnlPangeNextNo and 6 to wzdPnlPageNo, then true, false, false, false, true, false, false, false through the flags. The strings at 410, 482 and 624 go to nameNextButton, nameBackButton and nameCancelButton, which matches another page that loads those same entries. False goes to isDisplayBackCtrl. I could invent new names that read better, but this page has to match whatever fields the engine reads, and readability comes second to that.

The two hook overrides become createPanelPage and initPanelPage, and their bodies stay as they are. createPanelPage assigns new WzdPanelPageProgress() to objUserControl and still clears processingCompleted. initPanelPage and the helper that calls cancelbtnEnabled and SetdefaultActive both cast objUserControl back to WzdPanelPageProgress. That cast only works if createPanelPage has already run, which is the same ordering the start page notes for its own panel. postProcessing builds its exception context from StringDecoder.ή(), a name that is unclear and likely no longer exposed. It should call DecodePostProcessSuffix() instead, if the decoder class really provides it. I'll check that and leave the string tables alone.

Beyond what I'm renaming, I still need to search the rest of the file for leftover uses of wzdPanelPage, autoNext, cancelRequested or the other old names. The long middle part, with the background worker and the update logic, may read them. I also need to confirm that processingCompleted still exists on the base class under that name. Other wizard pages may still use the old names, and the engine's dispatch to createPanelPage and initPanelPage probably needs a look too, to make sure it calls them in that order.

One risk is that a flag gets shifted by one slot during the remap, which would silently change which buttons appear. Keeping the same line order as the siblings makes that easy to review.

A test should pin down that the page builds. After construction, wzdPnlPangeNextNo should be 7, wzdPnlPageNo 6, isBackground true, isCancelButton true and every other flag false, with the three captions taken from the same localized entries. After createPanelPage, objUserControl should be a WzdPanelPageProgress, and initPanelPage and the cancel-enable helper should cast it without throwing.